The splash screen controller saves and loads its image through the shared `Domain.Plugin` rather than through the domain it was started with. When a plug-in is started on its own, with no shell plug-in list, for example by the new job tests, this access fails or hits the wrong instance. The splash image should be saved to and read from the controller's own application domain.

Right now `SplashScreenController` reaches `SaveImageToSettings` and `GetImageFromSettings` through `Domain.Plugin`. That is probably a shared or static reference that the shell sets when it activates plug-ins. Everything else in this controller already uses `Me.App`: the connection and live-mode checks, and pausing `ServiceManager.PauseRealTimeService`. The tests start the plug-in through its own `Startup.Initialize` and `ShowChildForm`, with no activation, so `Domain.Plugin` may be unset there, or may point at a different domain than the one the controller belongs to.

The fix is to cast `Me.App` to `Domain` and call both methods on it. This keeps the image work on the same domain that paused the service. The pause stays as it is, still restored in the `Finally` block. The cast assumes `Me.App` is always this plug-in's `Domain`. That probably holds, but the controller's initialization still needs a look to confirm it. Other callers of `Domain.Plugin` may need the same change. A test should open the splash screen on a domain created without activation and check that an image saves and loads again without an error.